The search window's manager still depends on the old IxsaLix form and parse types, while the rest of the search area is moving to the shared Common library and the DownLoadCommon parser. Until it follows, the search area cannot be built and driven as a whole. It also cannot create a patent-unit search block: requesting that block type yields nothing. I want the manager on the same libraries as its neighbours, and patent-unit blocks creatable like any other block, so the search window can be exercised end to end from its tests.

MainSearchManager builds blocks in a Select Case on SearchBlockType. The patent-unit type has no branch there, so asking for it produces no block. I'm adding a branch that constructs SBpatentunit, next to SbAddFieldPub, so it behaves like the other block types. The rest of the manager still refers to the old libraries. SaveXMLSearch creates an IxsaLix.Forms.DialogBox, and the routine that builds a field from XML uses SearchArea.Common.Parse. ContFinal and SSBIPC have already moved to Common.Forms.DialogBox and SearchArea.DownLoadCommon.Parse, and MakeGlobXML and MakeCondXML now take the DownLoadCommon parser. The manager has to use the same types, or the parse object it builds won't fit the blocks' signatures.

UpdateResultSetBlocks walks a container's blocks and refreshes SBResultSet drop-downs, recursing into nested BaseSearchContainer instances. It asks for the column with vColType.Standard. I'm switching to the literal 0, which matches how ContFinal now reads its block list with GetBlockList(0). I still need to check that 0 really is the standard column GetBlockListCol expects. I'm not changing the Invoke path: it still marshals synchronously onto the container's thread, and both the Invoke branch and the direct branch pass the same argument. I'm keeping this a plain type swap rather than wrapping the old types, since the neighbouring files already moved the same way. Any other IxsaLix or vColType reference left in this class probably needs the same treatment, and I should look for them.

The new SearchAreaTests drive the window the way the program does. They initialise SearchArea_Itf after login, add blocks through SearchManager.AddSearchBlock, invoke StartSearch, and run the criteria's part of the tree handed to SearchAdvanced through SearchProcessor. A test should pin two things. A phrase block must yield the matching patents, which proves the XML goes through the DownLoadCommon parser intact. And requesting the patent-unit block type must place an SBpatentunit in TopContainer.